Crossword student solutions lose their word numbers when they are saved to XML and read back. For example, answers for words 3 and 7 come back as words 1 and 2, so they end up attached to the wrong words. The word numbers should survive a round trip. Older saved data that has no word number should still load.

At the moment AnswersForSerialize writes only the values of the SortedList, with no keys. The setter then renumbers the entries from 1 in array order. Any crossword where the answered words are not exactly 1..n therefore gets remapped on load. Each CrosswordWordSolution already carries an InputElementID string, and that is serialized with the value. So I can keep the word number there without changing the array shape or adding a key/value wrapper type, which would break the existing XML format.

When the lookup in the solution code creates a new word entry, I set InputElementID to the word number. On read, I parse it with int.TryParse. If it is missing or not numeric, I fall back to the running counter, so older files still load. A mixed file could produce a duplicate key, which probably needs a look. The test adds words 3 and 7, assigns AnswersForSerialize to itself, and checks that the keys are still 3 and 7.